The API client fails to deserialize responses when the server leaves out optional fields such as "meta" or "name". Clients then error on valid payloads. These fields should be truly optional: absent, null or present should all deserialize without error.

Today the Meta and Name properties carry Required.AllowNull. In Newtonsoft.Json that means the key must appear in the JSON, though its value may be null. When the server omits the key, deserialization throws instead of leaving the property null. The same setting sits on other optional, nullable properties across the client models, such as userId, data, parentName and cityName, so I am changing them all consistently. Related model files also need a look; some abstract response base classes probably need to become instantiable.

Required.Default makes the key optional and still accepts null, which matches what these nullable fields mean. Required.DisallowNull would reject explicit nulls, so I am not using it. NullValueHandling.Ignore stays as it is. A test should deserialize a payload that lacks "meta" and "name" and check that both come back null. It should also check that explicit nulls and real values still round-trip.